When a player walks up to a stage's boss, its health bar never appears and the camera never switches to the boss view. Once the player comes close, the bar should show and the camera should use the stage's boss height. Players need to see how the fight is going.

The head-display update for a unit already computes the squared distance to the local player and stores it in fDistWithLocalPlayer. It then checks whether the head is visible to the camera and returns early if not. Nothing in that path tells the scene which boss is nearest. So the boss bar texture [UI/ui_zd_bossxuetiaodi] and the boss camera probably never turn on. The fix is to call scene.ModifyNearestBoss on every update that gets past the headCube check, comparing the squared distance against DomeSceneCore.UI_BOSS_DIS squared. A boss within range becomes the nearest boss, and one beyond it stops being nearest. I place the call before the visibility early return so that an off-screen boss still registers.

The test extends the guide-stage test. It attacks until the bar texture is drawn and waits 60 frames. It then checks that the texture is still drawn and that the camera sits about 11 above the player, where it is normally 9. Separately, the "返回主城" handler in CompleteFubenGUI gets a return so nothing else draws after leaving. The fall test checks that leaving reaches the hub button.